On the station map, magrail modules are drawn with the same map marker as another module type, so players cannot tell them apart on the map. Magrails should get their own distinct marker, while their GUI icon and click-to-act behaviour stay as they are.

When the map icons for the current cosm are built, each module type adds a MapIcon with a numeric icon index at the module's center. The magrail case uses index 2. That index probably belongs to, or reads the same as, another module's marker, which is why magrails don't stand out. The fix is to give the magrail case index 4, probably the intended magrail sprite in the map icon set. The GuiMapIcon it adds, with icMagSource and the request-action callback, stays as it is. It only makes sense to change the index in this one case rather than reshuffle the whole table, because other module types rely on their current numbers.

Before settling on 4, I still need to check that index 4 exists in the sheet the MapIcon renderer reads from. I also need to check that no other module type already uses 4, or the clash just moves. A test or manual check should place a magrail on a station and confirm its map marker is the magrail sprite. It should also confirm that the hover tip and clicking the GUI icon still work.